Several scripts carry dead code. Values are initialized to Vector3.zero and then overwritten straight away, there is a subtraction of Vector3.zero, and Instantiate results are cast to GameObject when they already are one. This noise makes the code harder to read and trips analyzer warnings. It should be cleaned up with no change in behavior.

In MatchLoader's bot shot coroutine, hitPoint is declared as Vector3.zero. On the very next line it is assigned Utils.SpawnRandomPoint(Goal.Instance.AimArea), so the first value is never read. Folding the two into one declaration with that call keeps the value exactly the same. The same pattern shows up elsewhere. BallRoot subtracts Vector3.zero, which changes nothing. KeeperTarget gives point a zero value it probably never uses, so it can be left unassigned, but only if the compiler confirms every path assigns it before it is read. The CanvasManager, TournamentPnlLoader, TeamsPnlLoader and EffectUtils call sites cast Instantiate's result with "as GameObject" or "(GameObject)".

I keep this to pure cleanup, with no refactor of the shooting or hint logic. The cast removals depend on the PrefabPool fields being typed as GameObject so that the generic Instantiate overload is chosen. I still need to check that for each field. No new test is required. The check is that the project compiles without new warnings and that bot shots and hint placement behave as they did before.